The concurrency snapshot for Npc_response_action encodes a null Name as zero bytes. Save stores null as "", which reads back as a 4-byte zero length. So an untouched row looks changed and raises false concurrency conflicts. A null name and an empty name should produce the same snapshot.

Today ObjectToByteArray returns an empty array when obj is null, and GetSerializedObject concatenates that into the snapshot. An empty string instead gets a 4-byte zero length before its UTF-8 bytes. The comment claims that keeping null and "" distinct is deliberate. But Save writes a null name as "", so the row read back carries "" while the in-memory snapshot taken from a null Name has no bytes for it. The lengths differ, and the comparison reports a change nobody made.

The smallest fix is to replace null with string.Empty before the type checks. Then the existing string branch encodes it exactly as it encodes "". Other DAO classes probably need the same treatment, each in its own encoding. The summary comment on GetSerializedObject needs to say that null is encoded as "". A test should check that a null Name and an empty Name give identical byte arrays, and that a row with a null Name, saved and then reloaded, does not count as changed.